Every click handler registered through the plain `MouseClickEvent.Get` currently gets no throttling. A quick double click can fire a button or close a view twice. Clicks should be ignored by default when they come within half a second of the previous one. Callers that pass their own interval should still be able to choose it.

Today `Get(go)` forwards to `Get(go, 0f)`. That sets `setTime` to 0 and `needCheckTime` to `interval > 0f`, so every listener fetched without an interval has the time check switched off. It also resets any interval an earlier caller configured on the same component. The new views and buttons all use the one-argument form. Examples are the close-on-click `TipsBoxView`, `RoleDetailView` and `NewExperiencePrizeView`, the reward close button and the equip select close button. Those are exactly the places where a double click does harm.

I'll make the defaults live on the fields: `needCheckTime = true` and `setTime = 0.5f`. I'll also invert the overloads. `Get(go)` will only find or add the component and leave its settings alone, and `Get(go, interval)` will call it and then set `setTime`. I'll stop deriving `needCheckTime` from the interval, so passing 0 keeps the check on with a zero gap, which probably means no throttling in practice. The click-handling code still needs a look to confirm how the check compares against `setTime`.

Existing callers of `Get(go)` that relied on unthrottled clicks also need a look, since they now get the 0.5-second gap. Tests should pin down three things. A freshly added listener has `needCheckTime` true and `setTime` 0.5. A second click within the interval is dropped. `Get(go)` after `Get(go, 1f)` keeps the 1-second interval.